The C0055 unit's normal ranged attack can fire when its enemy list is empty or missing. It then fails while creating the laser projectile, because it indexes the first enemy that is not there. The attack should skip firing the projectile when there is no target. It should still play the shot sound and shot voice as usual, so the game keeps running.

Inside the ranged branch of C0055Manager's attack handling, I build a start point from MyTransform's local position. Then I take a prefab path from _atkModelManager.normalAttackModel.rangeObjPath plus "T", pull an object from CommonPool under myTransform.parent, and call Bullet3DLaserManager.init with enemyList[0]. Nothing checks enemyList first. If the target dies or leaves range between acquisition and the firing frame, the list can be empty or null. The enemyList[0] access then probably throws, and the rest of the attack logic after it never runs.

The narrowest fix is to wrap only the projectile spawn in a check that enemyList is non-null and its size is greater than zero. That one block is where the target is needed. I use `size` because the list exposes it, and it is probably a BetterList-style type. The check also keeps me from taking a pooled object that would go unused. I leave both playUnitSound calls outside the guard, so the sound and voice still play on the attack frame. That matches current behavior for the non-failing case.

A test should run the attack with an empty list and with a null list. It should confirm there is no exception and no projectile spawns, that the sounds still play, and that a non-empty list still spawns one laser aimed at the first enemy.